The requisition printout for unemployment insurance (f76ReqSeguroDesImp) builds the contract start, termination and birth dates by calling an unqualified `Day(...)` inside long `fImpLinha` expressions. In this form's scope that name does not reliably mean the Visual Basic date function, so the code fails to compile or picks the wrong member. Both the main data line and the optional PIS/termination line are affected. These calls should always get the day of the month, so the dates keep printing two-digit day, month and year in the preprinted boxes. The sibling forms that print the same fields should be treated the same way.

Today the form writes one long fixed-column line through `fImpLinha`. It pads the day and month of `pfuDtInicioContrato`, `pffDtRescisao` and `pfiDataNascim` to two digits with `Strings.Right("00" & CStr(...), 2)`, keeps the last two digits of the year, and prints 1 or 2 for `pfiSexo`. It also prints `wComp` and the truncated weekly hours. When `ChkSelCmp(3)` is checked, a second line prints `wPis` and the termination date in the same day/month/year form. Every day value comes from a bare `Day(...)` call on the recordset field.

The trouble is name resolution. Inside a form class, short names are looked up in the class and its imports before the module functions in `Microsoft.VisualBasic`. The `Left`/`Right` calls being changed to `Strings.Left`/`Strings.Right` in the f77GeralRescisao form show the same kind of clash, where `Left` and `Right` probably hit the form's control properties. For `Day` the competing symbol is probably a member or imported type with that name, and I should check which one it is. Either way, the bare call is not guaranteed to reach the date function. `Month` and `Year` are left as they are, which suggests they resolve cleanly here.

I'll write the full name, `DateAndTime.Day`. It is the smallest change that makes the intent clear. It matches the qualified style the code already uses for `Strings.Right` in the same expression, and it doesn't depend on what else is in scope. The code points to two other options. One is an import alias. The other is to switch to the `.Day` property on a `Date`. The alias would add something every reader has to discover. The property would mean converting the ADO field value first, and that could change behaviour for values that aren't already typed as dates. Qualifying the call keeps the existing late-bound conversion exactly as it is.

Edge cases: only the function resolution changes, and the padding stays the same. A day like 5 still prints as "05", and the year still keeps its last two digits, so the example in the comment ("5 March 2001 prints as 05 03 01") still holds. Field values that are null or not dates behave as before; this change doesn't add or remove any handling for them. The column spacing (`Space(9)`, `Space(6)`, `Space(14)` and so on) has to stay exactly the same so the fields still land in the form's boxes. The same goes for the balancing between the 4+1 branch and the `fImpLinha("", 5)` branch.

The same fix is needed everywhere these fields are printed. There is another f76ReqSeguroDesImp source that builds `Variavel` with `VB.Right` and `Day`, and f77GeralRescisao has both the `Day` calls and the bare `Left`/`Right` calls. I'll search the project for other unqualified `Day(` uses in form classes, because any form with the same competing name will break the same way.

A test should first confirm the project compiles, then print a sample record. The start, termination and birth dates should come out as zero-padded two-digit day and month with a two-digit year, in the same columns as before. A record with a single-digit day is worth checking to make sure the padding still holds. Running with `ChkSelCmp(3)` both checked and unchecked should show the PIS/termination line in the first case. Both cases should leave the rest of the printout on the same line count.